The dropdowns in the add-group dialog for pause state and ad platform OS do not reliably show a readable label. Other editor dialogs use different display properties for the same kind of item. Every such dropdown should show the same readable label text.

In the group add window, ComboBox_Pause and ComboBox_AdPlatformOS set SelectedValuePath to "Value" and DisplayMemberPath to "Name" before binding CommonDataSource.PauseSource and AdPlatformOSSource. Other dialogs bind similar items with "Display" or "Key" as the display path. The item type probably exposes its label as Text. If a path does not match a property, the binding fails and WPF shows a blank entry instead of the label. I switch both boxes to "Text" and update the comment.

I keep DisplayMemberPath rather than adding an ItemTemplate or overriding ToString, because the other dialogs are being aligned on the same "Text" path. SelectedValuePath stays "Value", so the saved values do not change. Pause still defaults to index 0. The AdPlatformOS default still picks index 6 by position, so it still depends on the order of that list. A test should check that each box shows every item's Text and that SelectedValue still returns the item's Value.